Many internal helpers that return bool carry interop attributes asking for the return value to be marshalled as a single byte. Examples are the validators CheckHostName, CheckIpAddress, CheckSubnetMask, CheckDante and CheckSnmpContactInfo. These methods are only called from managed code, so the attributes change nothing at run time. They add noise to every declaration and suggest a native boundary that is not there. Please strip this leftover interop decoration from the internal bool-returning methods so they read as plain C#. Their results and behaviour must stay exactly the same.

Each internal static bool validator in this file has a return attribute of the form System.Runtime.InteropServices.MarshalAs with UnmanagedType.U1. That covers CheckHostName, CheckString, CheckAlphanumeric, CheckPrintable, CheckIpAddress, CheckSubnetMask, CheckDialString, CheckAlphaDialString, CheckFileName, CheckEnet, CheckBeamFormingMic, CheckFourDigits, CheckBeamFormingUnit, CheckCobraNet, CheckDante, CheckSiteWide and CheckSnmpContactInfo. The bodies are ordinary pointer-walking checks that end in plain returns, such as return (iErr == 0), return (i == 0) and the subnet expression in CheckIpAddress.

MarshalAs only takes effect when the runtime marshals a value across a managed/native boundary, through P/Invoke, COM, or a delegate handed to native code. A managed caller calling these internal static methods directly gets a CLR bool, and the attribute is ignored. It is metadata that suggests the methods are exported or called back from native code. I want to remove it so the declarations say what they mean.

The obvious alternative is to leave the attributes and only tidy formatting. That keeps the misleading signal and the long fully-qualified names on every method, so I prefer removing them outright. I also considered returning byte instead of bool to make the one-byte width explicit. That would change every caller and every return statement for no gain, because no native consumer needs that width. Dropping the attribute leaves signatures, bodies and call sites untouched.

The one case where removal could matter is any of these methods being reached from native code. That could happen if one is wrapped in a delegate marshalled to unmanaged code, or exposed through a function pointer with an unmanaged calling convention. In that case the default bool marshalling, a four-byte Win32 BOOL, would differ from U1. I still need to search for delegate creation, Marshal.GetFunctionPointerForDelegate or unmanaged function pointers that target these names before I commit. I also need to check for reflection that inspects the attributes. The unsafe pointer parameters (SByte*, Char*, and the fw struct pointers) are blittable and carry no marshalling attributes, so they need nothing.

This file writes the attribute with fully qualified names, so there is no using directive here to clean up. The same cleanup belongs in the other partial Module1 files. There I will remove return attributes on AllocatorsEqual, IsLess, IsEqual, CheckMatrix and the CheckGpioCommands overloads, and the parameter attributes on FixStatus and Active. Leftover SpecialName markers on the Assign and Construct helpers go too, along with any using System.Runtime.InteropServices or CompilerServices directives that become unused. The summary on CheckMatrix still says the result and FixStatus are marshalled as one-byte values. It should be reworded so the comment does not describe behaviour the code no longer declares.

This is a metadata-only change, so tests should pin down that behaviour is identical. Useful cases are CheckIpAddress with a subnet of 0 against a nonzero one, where the host part must be neither all zeros nor all ones. Others are CheckSubnetMask on contiguous and non-contiguous masks, and the null-pointer paths of CheckAlphanumeric and CheckPrintable. Round trips through the Check* struct validators such as CheckDante and CheckSiteWide, on known-good and known-bad buffers, would also help. A build with warnings enabled should show that no using directive is left dangling.